The shelf planning dialog no longer builds. It reaches a shelf's bins per level through a member name that the shelf class does not expose; the class's per-level accessor is `collMatRelation`. When an edit is made while OK is disabled or hidden, the dialog also uses a hint value that the enum probably no longer defines. The dialog should compile against the current shelf and hint names. Listing, looking up, moving and reordering bins across shelf levels must behave exactly as before, so planners can keep arranging containers in shelves.

The dialog walks a shelf level by level through `m_oShelf.colMaterialRelations(i)`. It does this in many places. It fills the container list, finds the station and area from the first visible bin with a container, and looks a bin up by the OID held in hidden column 7, with a fallback search by container, part and process. It also moves a pointed bin to the end of another level and handles drag-and-drop both within a level and between levels. `CD_Shelf` exposes no such member. Its per-level accessor is `collMatRelation(ByVal lLevel As Integer)`, which returns `m_collShelfLevels.Item(lLevel).oGetMatRelColl` and numbers levels from 1. Every one of these calls fails to resolve, so the file does not compile.

The same mismatch exists in other classes. `CD_MaterialRelation` uses `collShelfLevels(...)` and `CD_OutsideCorner` uses `setShelfLevel(...)`. Both are being moved to `collMatRelation` too, so the whole project converges on one accessor. The enum is in the same state. The edit paths set `oAction.lHint = enumHint.H_NO_HINT` when `cmdOk` is disabled or not visible. The hint the project uses is probably `H_NOTHING`, so that value changes as well. The intent stays the same: such a modify is not a planning change.

`CD_Shelf` is making `collMatRelation` its `Default` property. That means `m_oShelf(i)` would also work and would be shorter. I am keeping the explicit name. The dialog calls methods on the returned collection in a chain (`.Remove`, `.AddReferenceAtEnd`, `.AddReferenceAtBegining`, `.IsItem`, `.GetObjFromOID`) and also indexes it again (`collMatRelation(level)(iter)`). Relying on the default property there would give `m_oShelf(level)(iter)`, which hides which object is indexed. The explicit name reads like the other files' updated loops. I am also not adding an alias property under the old name to the shelf class, because that would keep two names for one thing.

Behaviour has to stay exactly the same, because only the member being called changes. The accessor returns the same level collection, so the ordering logic is untouched. That logic removes a bin from its old level before `lShelfLevel` changes. It inserts before the first bin with the same container name, and falls back to `AddReference` when the target OID is still missing. It appends when a bin is dropped on a closing row. The guard `previousLevel > 0` still matters. It keeps the removal from indexing level 0 when no bin is pointed at, since levels start at 1. One comment near the edit path still names `H_NO_HINT`. I should probably update it so it does not point at a value the code no longer uses.

I also need to check that nothing else in this file uses the old names, and that `enumHint.H_NOTHING` really exists with the meaning I expect. If the enum turns out to use a different name, that replacement has to follow it instead.

A test should first confirm the project builds. Then, with a shelf of at least two levels, it should pin down the following. The container list shows the bins of each level in order. Dragging a bin onto a bin in another level places it before the first bin of that container name. Dropping it on a closing row puts it at the end of the level. Reordering within a level lands the bin at the target's index. An edit made while OK is disabled sends the no-change hint and still refreshes the list.